Some point calculations in the palmares code wrap already-numeric expressions in explicit (double) casts, for example when computing Points from Position() times a multiplier, or when adding year bonuses to Points(). These casts are redundant noise. Tidy them away without changing any computed values.

The points logic sets Points to Position() times 3 or 4 depending on RaceEntry().GetLevel(). Each product is wrapped in an explicit double cast. The year adjustment returns Points() plus 1.0 or plus 5.0, also wrapped in a cast. In the second case the operand is 1.0 or 5.0, which is already a double literal, so the sum is a double and the cast does nothing. For the Position() products, I am assuming Points takes a double parameter. If it does, C# converts the integer product implicitly and the cast is only noise. I should confirm that signature before dropping those casts.

This is a readability cleanup that goes with similar tidying elsewhere, such as renaming LowestResultId to LowestResultYear in the importer and removing temporary aliases there. One edge case needs checking. If Points has an int overload as well as a double one, removing the cast would change which overload is chosen. I need to verify that no such overload exists. A test should pin down that the points for level-1 and other-level results, and the one- and two-year-old bonuses, are numerically the same as before.